The collision handler in EarthEnemy uses a local float named `bl` to hold a direction of +1 or -1. It sits right beside `gen_Level.bl_w`, the block width, in expressions like `gen_Level.bl_w*bl`, and it reads as if the two were related. Anyone who works on this bounce logic has to stop and work out what `bl` means. The variable should get a name that says it is a direction multiplier. This is a readability cleanup only, and enemy movement and bouncing must not change.

In the trigger handler, after the earlier checks, the code starts a local float at 1 and sets it to -1 depending on the velocity. When the collider is offset more vertically than horizontally from the enemy, it becomes -1 if `vel.x < 0`. Otherwise it becomes -1 if `vel.y < 0`. The value is then used twice. First, it scales `gen_Level.bl_w` to choose which neighbouring cell to test with `IsWaterBlockByPos`. Second, it sets the sign of the reflected velocity component, as in `Mathf.Abs(vel.x)*-1*sign`. So it is purely a sign of travel along one axis.

The trouble is only the name. `bl` shares its letters with `bl_w` from GenLevel, so `gen_Level.bl_w*bl` looks like block-width arithmetic when it is really a width times a direction. I want to rename it to `sign`, which states its role. I am not replacing it with `Mathf.Sign(vel.x)` or a similar call. `Mathf.Sign` returns 1 for zero, and the current code also keeps 1 at zero, so the values would match. But each branch reads a different axis, and swapping in the call would mean restating the expression at every use instead of just renaming. A plain rename keeps every comparison and assignment exactly as it is.

The edge cases stay as they are because nothing in the logic moves. A zero velocity component still leaves the sign at 1. Each branch still sets it once before using it. The early `return` paths that assign `rigidbody2D.velocity` are untouched, and so is the last branch, which sets `vel.x` positive without returning. I am only renaming inside the method, so no other code refers to the variable and no callers or serialized fields need updating.

This goes along with similar tidying in WaterEnemy. There, `bot` is being renamed to `top`, since it is true when y >= 0, and `Awake` is being simplified. That suggests a general pass to make these enemy scripts easier to read, but this file only needs the rename at the `sign` declaration, its two reassignments and every place it is used. I need to make sure no `bl` is left behind, because a stray one would not compile anyway.

Testing is behavioural. In each of the four collision cases, meaning mostly vertical or mostly horizontal contact with motion either way along the other axis, the resulting `rigidbody2D.velocity` should be the same as before. The `IsWaterBlockByPos` probe position should also be unchanged, for positive, negative and zero velocity components. A quick play-through watching earth enemies bounce off blocks is probably the practical check.